The difficulty-selection script has small readability problems that make it harder to maintain. On first run the stored default for the next match difficulty is a bare 0, so a reader has to know the enum order to see that it means Amateur. The difficulty label is built by concatenating an empty string. Choose wraps its save in a try with an empty finally that does nothing, and it uses a terse local name. This is a cleanup: the code should state its intent plainly, and the game should behave exactly as it does today.

Today the first-run branch writes the literal 0 under "nextmatchdifficulty", and the comment has to explain that this is cast back to a DifficultyMode. Display sets textDisplay.text by appending string.Empty to MatchData.match.difficulty. Choose maps 0, 1 and 2 onto Amateur, Professional and Legend in a local called dm, defaulting to Amateur. It then saves and assigns inside a try block whose finally is empty. The empty finally catches nothing and changes nothing, so it only adds noise.

My plan is to write the default as (int)Match.DifficultyMode.Amateur, so the stored value names itself and follows the enum if its order ever changes. I will reword the comment to match. For the label I will call ToString() on the difficulty, which gives the same enum name as the concatenation but says what is meant. In Choose I will drop the try/finally, keep the save and the assignment in the same order, and rename dm to difficulty. I am keeping the switch instead of casting mode straight to the enum. The switch also sends any value other than 0, 1 or 2 to Amateur, and a direct cast would lose that fallback.

One thing to check before relying on "no behaviour change": the default stays 0 only if Amateur is the enum's zero value. That needs a look at Match.DifficultyMode. If it holds, a test should confirm three things. A fresh install stores and displays Amateur. Each of Choose(0), Choose(1) and Choose(2) saves the matching int and shows its name. An out-of-range mode still falls back to Amateur.